The smoothing in AppianaMappa counts one fewer valid cell than there really are. That off-by-one skews the mean and makes the minPunti threshold stricter than configured. The count should equal the number of valid cells. A neighbourhood with no valid cells must never be treated as passing.

Right now AppianaMappa starts somma at -1, and its comment admits that somma ends up one below the number of valid cells. The mean is computed from that count, and so is the check somma >= minPunti. That makes the threshold need one more real point than the caller asked for, and the mean is probably divided by the wrong count. The plain fix is to start somma at 0 so it really counts the valid cells. I'll rewrite the comment to say just that.

Starting at 0 opens one edge case. With minPunti at 0 or below, an empty neighbourhood now has somma equal to 0 and would pass. The code would then go on to compute a mean over zero cells, which probably means dividing by zero. So the condition also needs somma > 0. Tests should cover three cases: exactly minPunti valid cells passes, minPunti minus one fails, and zero valid cells with minPunti at 0 is rejected.